Editing a submitted link never works. Opening the edit page for a link, whether as the member who submitted it or as an administrator, sends the user to the data-load error instead of showing the form. Owners and admins should be able to edit links, and other members should still be refused.

In DataLoad, the guard checks Request.QueryString["Linkid"], but the query that follows reads Request.QueryString["id"]. If the links list builds "?id=", as the new interaction test expects, the guard fails on every request and the page drops to its error path. When it does get past the guard, the ownership test compares DataReader.GetString(1) to UserName. Column 1 is LinkUrl, so an ordinary owner never matches and only Group == 1 could ever pass. I'm making both sides use "id", and I'm adding MemberName to the select so the comparison runs against column 5.

I read column 5 with GetValue(5).ToString() instead of GetString, because a link with a null MemberName would throw under GetString. With ToString it turns into an empty string that doesn't equal the name of any member who is logged in. The test should cover three cases: the owner loads and saves an edit, the name changes in aLink, and a different member ends up at error=dataload. The save handler probably needs the same check, but I still have to look at it.